When an applicant resubmits a revised registration, re-saving a document that was marked unsatisfied without attaching a new file wipes the stored file: its name, extension, data and size are overwritten with empty values. The revise action also trusts whatever revise data sits in TempData, even when it is missing or belongs to a different licence than the one being posted. Failures during save return a "not found" page, which misleads users. Documents without a new upload should stay untouched. Mismatched or missing revise data should be rejected, and save errors should go to the application's internal error page.

The revise POST action reads `TACApprovalFormViewModel` from `TempData["revise_data"]` and then walks the previously uploaded documents. For each one where `is_satisfied == false`, it looks up `Request.Files["[" + i + "].File"]`. If that is not null, it fills the model's doc fields from the stream. Either way it then copies `doc_file_name`, `doc_file_extension`, `doc_file_data` and `doc_file_size` from the model onto the `t_trx_uploaded_document` entity. ASP.NET usually posts an empty `HttpPostedFileBase` for a blank file input, so the null check alone passes. Without a real upload, the model fields are probably empty and the entity gets blanked.

I will compute one `hasFile` flag: file not null and `ContentLength > 0`. It guards both reading the stream and writing the four file columns. `updated_by` and `updated_date` are still set, which is acceptable, since the record was part of a revise submission. I considered skipping the entity lookup entirely when there is no file. That would drop the audit fields, and the change with the flag is smaller. The flag has to be declared outside the inner `if` so the later assignment block can see it.

For the TempData data, I return early to `RedirectToAction("InternalError", "Error")` when it is null or when its `TrxLicenseViewModel.id_trx_license` differs from the posted model's. This stops a stale TempData entry, for example from another tab, from driving updates against the wrong documents. I should check that an Error controller with an `InternalError` action exists. The two catch blocks that return `HttpNotFound()` switch to the same redirect so a save failure is not reported as a missing page. Tests should pin three cases. An unsatisfied document posted with an empty file keeps its stored data. One posted with a real file is replaced. A mismatched or absent TempData entry redirects without touching the database.